When a bulk update of message-to-user records comes with a list of specific properties in the request's custom query, every column is still written. This can overwrite fields the caller never meant to touch. Only the requested fields should be updated, and the full update should stay as it is when no list is given.

Right now the bulk path calls context.BulkUpdate(items) unconditionally. Rows are matched by primary key, and every mapped column gets the item's value, even when contextRequest.CustomQuery.SpecificProperties names a subset. A partial update from a caller therefore clobbers the other columns with whatever defaults the item objects hold. I want to read SpecificProperties with null-conditional access, because contextRequest or CustomQuery may be null. If the list is non-empty, I pass a BulkConfig with PropertiesToInclude. Otherwise I keep the current call.

I copy the list rather than mutating the caller's collection. Then I add GuidMessageToUser when it is missing, because the key is probably still needed for the library to match rows. Hard-coding the name mirrors the sibling BR classes getting the same treatment. One of them unions with KeyName instead, and that is an option worth checking here. Tests should cover three cases: with fields given, only those columns change; with an empty or null list, all columns change; and a list without the key still updates the correct rows.